The password dialogs store their outcome in `Result`, but every write has to cast it to an object array before indexing. The casts clutter the validation code and only fail at runtime. Dialogs should write their result slots directly, with the element type checked at compile time.

In this dialog's validation, every write to the result goes through `((object[])Result)[n]`. That covers setting slot 1 to the new password text and clearing slot 0 to 0 on an invalid value, on a mismatch, or when the connection is lost. The other password dialogs use the same pattern, including slot 2 in the change-password dialog. The cast suggests `Result` is declared as plain `object` wherever it comes from, probably a shared dialog base. That declaration still needs a look, and it needs to become an array type so that `Result[0]` and `Result[1]` compile.

I'll make the edit the same way in every dialog rather than adding a helper setter, since direct indexing is the simplest form once the type is right. Behaviour must not change. The same slots receive the same values in the same branches, and `result` and the message order stay as they are. Tests should confirm this: slot 0 is cleared on each failure path, and slots 1 and 2 hold the entered values on success. Any other code that reads `Result` with a cast should be checked so it still compiles.